Print sends text with station 0, so nothing lands on the receipt. Output should go to the receipt station while the printer is open, and nothing should come out after ClosePrinter. The test should check both, not only that a second open is refused.

Right now Print hands station 0 straight to `_printer.PrintNormal`, and its comment says station 0 is passed as given. Station 0 is probably not a real station, so the call likely does nothing useful. The receipt station is 2. I'm hardcoding 2 and not adding a station parameter. Every caller wants the receipt, and a parameter would just push the same wrong-number risk onto callers. I'll update the comment so it names the receipt station and keeps the note that OpenPrinter must come first.

The existing test only covers opening: the first OpenPrinter succeeds, and the second fails with "Open failed: 106". I'll rename it and extend it using the Output helper. Two Print calls while open should produce "Line 1\nLine 2\n" in order, which pins both the station and the concatenation. After ClosePrinter, a Print must produce an empty string. That covers the edge case of printing on a closed printer. It probably depends on how the printer object handles a closed state, so that needs a look.